The print-selection wizard's options page no longer matches the shared wizard framework and table-node helper that its sibling pages (layout and selections) now use, so it falls out of step with them. The options page should use the same page modes and the same printable-table check as those pages. With nothing selected, the row options should be locked. With one or more rows selected, they should be editable. Only printable tables should appear in the tree. This keeps the wizard building and behaving the same on every page.

Today the options page sets PageMode to WizardPageMode.Initial at load and whenever the tree selection clears. SelectItem and SelectItems set it to Idle. DoActionsForPage unlocks the fields only for Changing and Idle. When building the tree, it keeps a TableNode only if tnewNode.AddNodes(True) returns true. The layout page now uses ShowNonItem, EditItem and ShowEditableItem, and the selections page filters with IsPrintable(True). So this page is probably still written against mode names and a node method that the framework has renamed, and it needs a careful look to see whether it still compiles at all.

I want a straight one-to-one mapping rather than reworking the page's state logic. Initial becomes ShowNonItem, meaning no item is shown and the fields are locked. Changing becomes EditItem. Idle becomes ShowEditableItem. The unlock rule stays exactly the same: two modes unlock the fields and everything else locks them, which matches what the layout page already does. AddNodes(True) becomes IsPrintable(True). Its boolean result is still the gate for adding a node to _tableNodes, so the tree should keep the same set of tables, assuming the renamed check has the same meaning. That assumption still needs confirming in TableNode.

A test should check three things. After load, and after clearing the selection, the fields are disabled. Selecting one row or several rows leaves them enabled. Non-printable tables do not show up in trList. I also need to look for any other place in this page, or in subclasses that override SelectItem, that still refers to the old mode names.